Several evaluation functions and the particle swarm velocity update use misleading local variable names: a vector of input coordinates called tempVector, a coordinate sum called sin or expdisplay, and pxiBestValues. Rename them to say what they hold, so the code reads correctly, without changing any results.

In Evaluate, the array taken from input.Values is named tempVector. That is confusing because the method also takes a parameter called tempVectorForScaling, which the lines shown do not use. The local array is just the input coordinates, so I'll call it values. Every use in sum1, the loop bound and the sum2 term changes with it. The arithmetic stays the same: the 0.5·(i+1) weight, the sin term, the 2d addend and sum1 + s² + s⁴. This is a pure rename.

The same kind of cleanup applies in two functions that multiply CsendesFunc.EvaluateStatic by the sine of the coordinate sum. One names that sum sin, which needed an apologetic comment, and the other names it expdisplay. Both become coordinateSum, and the comment can just state the fact. In the solver, pxiBestValues holds Population.PrevBestInstance.Values, so prevBestValues fits. Existing tests should pass unchanged. A value check such as x=(1) giving about 2.39 pins down that behaviour is preserved.